Several test helpers and tests repeat the same two steps to open the main menu scene: set the app loader action, then assert that the scene loads. Only GuiTests has a shared helper for this, and it is private. All engine tests should open the main menu the same way, so a later change to that step is made in one place.

Right now GuiTests keeps a private LoadMainMenu that sets AppLoaderMainMenu.appLoaderAction and asserts Program.Load("MainMenu"). Other tests write those two lines out by hand. In this file they appear twice, in OpenTheBoardFromTheTitle with OpenTitleMenu and in StartOnTheBoardWithLevel2Open with OpenBoardScreen. The same pair also shows up in the workshop helper, the Twitch config test, the splash test and a level fixture that opens the game directly. The copies are identical except for the action, so it is plain duplication.

I could make GuiTests' helper public and call it from everywhere. That would tie unrelated tests to GuiTests, though. EngineTest is the shared base class, and it already holds Press and the reset logic, so I'll move the helper there as internal static. Classes that derive from EngineTest call it without a prefix. The level fixture probably doesn't derive from it, so it calls EngineTest.LoadMainMenu. Behaviour should stay the same: same action, same load assertion, and the waits that follow stay untouched in each test. The existing tests passing unchanged is the check, and no new test is needed.